During a bot match, the end-of-match panel's main menu button can be clicked even though the panel is not on screen. This lets a player, or a stray click, jump to the main menu mid-innings. The panel should stay hidden until the match actually ends.

The test scene builder creates golly.endPanelOffline with a plain Child call, adding an EndPanelOffline component to an active object. Its mainMenu button therefore exists and is clickable from the first ball, which does not match the real game, where the end panel only appears at the end. I'll create it through the Hidden helper so it starts inactive, and keep the field as a GameObject by taking .gameObject of the returned component. The alternative would be to disable the panel after creating it, or to guard the button handler, but having the builder hide it matches how the other hidden panels are built.

The test should pin this down. In the G3 field setup test, clicking "mainMenu" during play should leave the scene as "FieldSetUp", and the rest of the flow should run as before. I still need to check that clicking an inactive object is a no-op in the test harness rather than an error, and that the end-of-match code activates the panel when the match ends.